When the workspace is scanned again for a folder that does not exist, the value lists (country codes and names, state codes and names, ICAO region codes, cycles) apparently keep the previous workspace's entries. They should come back empty, so stale suggestions from an earlier workspace never show up.

ScanWorkspace fills six local sorted sets inside a try, swallows any exception with an empty catch, and then copies the sets into CountryCodes, CountryNames, StateCodes, StateNames, IcaoRegionCodes and Cycles. The comment promises that a missing folder leaves every list empty. But the copy only runs if control falls out of the try/catch normally. The try probably has an early exit for a missing folder, most likely a return. That path would skip the publish step and keep the old lists.

I will move the publish step into a finally block. It then runs on every exit path: early return, normal completion, or a swallowed exception. The "replace only after the scan" behaviour is kept, because the new arrays are still assigned once at the end. A test should scan a folder with valid, malformed and array-shaped JSON files and check each list. It should then scan a missing subfolder and assert that the lists are empty.